The scripted player that drives the game by text commands can click buttons, but it cannot hold one down and let it go. That leaves the slot request screen's hold-to-repeat plus and minus buttons untested. They are suspected of continuing to change the value after the finger is lifted. The player also cannot open the airport view for a chosen city and airport, and the slot request screen it opens is not placed where the game places it. I want to script a press, a wait and a release on those buttons and see that the repeat stops.

Today the player's scene roots for "Airport" contain only the AirportObjectManager, with no airport canvas and no AirportUIManager. The "open" command creates a bare GameObject named after the component at the top of the scene. The only touch on an object is "click", which invokes onClick, so nothing ever goes down and stays down. In SlotManager, holding plus or minus starts OnPlus or OnMinus while _isButtonTouchState is true. stopChangeValue then calls StopCoroutine(OnMinus()) and StopCoroutine(OnPlus()). Each of those calls builds a new enumerator, so it probably never matches the running loop. Only the flag ends it, on a later tick. I will keep the started coroutine in a field and stop that exact one.

To exercise this, the player needs "press" and "release". A press should go through the same input path the game reads, so I route it through Input.Press and Input.Release. I still need to check that the Input class the player uses offers both. The target becomes the selected object only if its first Button is enabled and interactable; otherwise the press passes null. That matches how a real touch on a dead button selects nothing, and it keeps a disabled plus button from starting a repeat. "release" takes no target, because a pointer goes up wherever it is.

SlotManager's prefab keeps the component on a child called RequestSlots under RequestSlotsVC, and the airport view opens that prefab under itself. So when "open" is asked for SlotManager, I build that same chain under SceneLoader.AirportScene rather than a lone root. SlotManager probably looks through its parents. For the same reason the Airport roots gain an "AirportCanvas" with AirportUIManager, given "UICanvas" as the second argument. The new "airport CITY INDEX" command sets SelectedCityforAirport, SelectedAirportforAirport and IsAirportView on SceneLoader.gl, then calls SetAirportObject(true), as a touch on an airport in the map's city panel would. It needs at least three words and parses both numbers with the invariant culture. The help line lists the new commands.

A test should open the airport view, press plus, wait, release, then wait again. The slot count must stay where it was at release. Pressing a non-interactable button must leave nothing selected and start no repeat.